The map tests check markup, heights and mobility, but nothing checks where the tree-bearing areas put their trees. A forest, shrub area or orchard could drop trees outside its shape, or place almost none, and a hedge could stray from its path, and no test would notice. I want a test that builds each of these areas on a small map with a simple tree kind and checks two things. Each area places a reasonable number of trees, and every tree stays inside the area's shape, or close along the hedge's path. The test must also log no errors.

The existing tests in this class build a markup map, add areas, run the aggregator and height updates, and then check results and the collected `errors` list. None of them exercise the prop placement of `ForestArea`, `ShrubArea`, `OrchardArea` or `HedgeArea`. I'm adding one fact that builds all four on a 512 map and asserts on the placed tree positions. It needs the `meldefen.Mapping.PropAreaConstruction` namespace for the parameter and LOD types.

To do this I need a tree kind that doesn't come from a loaded asset. I'll make an `AmpTreeParameters` in code with a tiny two-vertex mesh spanning 2 by 10 by 2, and wrap it in a `LODPropParameters` with one `MapPropLODLevel` at distance 500. The catch is that a ScriptableObject created in code wakes before I can assign its mesh. Whatever it logs at that point lands in `errors` and would fail the final assertion. So the helper records the error count before creation and removes anything added during setup. It drops only that window, so later real errors still count. Each area gets its own fresh list from the helper.

Reading the results back is awkward. Positions are stored in the private `allProps` matrix array on each `MapPropLODArray`. I'll reach it by reflection rather than widening the class's API just for a test, and take column 3 of each matrix as the translation. `Generate()` may return nulls, so those get filtered before `GetComponentsInChildren`.

For the three polygon areas I use axis-aligned rectangles from `Construct.MakeRectangle`, placed apart from each other. That way "inside" reduces to a box check on x and z. The orchard is the edge case. Its rows may be offset by its own `scatter`, so its allowed box grows by twice that value on each axis. The forest and shrub get their exact sizes. For density I require more than size squared over 400 trees. That means at least one tree per 20-by-20 patch, loose enough not to depend on spacing parameters I don't want to pin. It still catches an area that silently places nothing.

The hedge is an open path from (-150, 0, 100) to (-50, 0, 100), added with `AddOpenPath`. I expect at least 100/16 trees along it, so one per 16 units of length. Every tree must sit within 4 units of z = 100, and x must stay within -152 to -48, which allows a couple of units past the ends. If the hedge spacing or jitter is larger than I assume, those bounds probably need a look. I'd rather start tight and loosen them with reason.

The test pins down four things. Each area yields a non-trivial number of trees. No polygon area places a tree outside its rectangle, beyond the orchard's scatter allowance. Hedge trees hug the path. Generation also logs no errors. Failure messages name the area and the offending position so a regression is easy to read. No production code changes here. If the test exposes a misplacement, that is a separate fix.